The turn-ordering routine in the battle code, SortNextTurn, uses opaque local names such as res, dic, myList, x and list. Anyone reading it has to trace each variable to learn whether it holds per-slot speeds, the sorted order, a count of slots that have already acted, or the slots still waiting. This logic decides who acts next and when a round resets, so it gets read often when people tune speed or debug turn order. The locals should have descriptive names, and the routine's behaviour must stay exactly the same.

SortNextTurn first drops dead characters from the list returned by model.Characters(TeamEnum.None). It then builds a dictionary with one entry per speed slot, keyed by the character code plus "_1", "_2" or "_3". It copies that dictionary into a list and sorts it from fastest to slowest, breaking ties by randomSpeed. The sorted keys fill model.allSortTurn. Next it counts how many of those keys are already in model.sortTurn, and if every one is, it clears sortTurn so a new round starts. It then collects the keys not yet in sortTurn, takes the first, records it in sortTurn, strips the two-character suffix and looks the character up with CharacterByCode.

The logic works. The trouble is that the locals say nothing about their role. "dic" and "myList" hide the fact that one is a map from slot key to speed and the other is the sorted sequence of those slots. "x" is really the count of slots that have acted this round. "list" is the set of slots still waiting to act. "res" is the character chosen to go next. The existing comments already explain the slot key format and the round reset, so the names are the weak point.

My plan is to rename the locals only: res becomes nextCharacter, dic becomes speedBySlot, myList becomes sortedSlots, x becomes actedCount, and list becomes waitingSlots. I am keeping monsterCode as it is. It is reused first for the full slot key and then for the stripped code, so any name I give it fits one use badly. Splitting it into two variables would be a structural change, and I want this to be a strict rename. I am also not extracting helpers or turning the sort and filter into LINQ. That would make the change harder to review for equivalence, and the sort comparator has specific tie-break behaviour I do not want to disturb. The comparator's own lambda parameters, firstPair and nextPair, are already clear, so they stay.

Every use sits inside this one method and none of these names escape it, so nothing else in the project needs updating. I do need to rename every reference consistently: the Add calls, the Sort call, the foreach that fills allSortTurn, the counting loop, the reset check, the collecting loop, FirstOrDefault, and the final assignment and return. The comments that mention "val" and the duplicate-key Add behaviour describe code I am not touching, so they stay accurate.

Since behaviour should not move at all, a test should pin the current ordering. With a few characters of different speeds, the first call should return the fastest slot's character, and successive calls should walk down the sorted order. After every slot has acted, the next call should clear sortTurn and return the fastest slot again. Characters with Spd2 or Spd3 above zero should get extra entries. A call with no live characters should still return null.